When launching in standalone mode, LaunchBrowserInStandaloneMode reports the wrong status. It says "already running" when it starts a new browser, and "launched" when it only brings an existing window to the front. Callers that act on the status need the right answer for each case.

Today, in LaunchBrowserInStandaloneMode, the branch that finds an existing browser calls processHelper.BringWindowToForeground("ObrotroEnterpriseBrowser") and returns LaunchStatus.LaunchedWithEnterpriseBrowser. The path that builds a ProcessStartInfo from the quoted URL and BrowserCmdLineArgs and calls Process.Start returns LaunchedWithAlreadyRunningEnterpriseBrowser. The two return values are simply swapped. The trace messages in each branch already describe the right case, so only the enum values need to change places. I would not restructure the method or add a separate check. Doing that would change behavior beyond the mislabeling. The catch path is not part of this fix.

Callers that compare against these statuses probably expected the correct meanings all along, but I still need to check for any that worked around the inverted values. A test should start a fake browser and expect LaunchedWithEnterpriseBrowser with the expected arguments. Then, with a running instance present, a second call should return LaunchedWithAlreadyRunningEnterpriseBrowser. With an invalid install path, the call should return Failure.